Passive items should build their display name and verbose description through the shared name-formatting class, which is being rewritten. An affix goes before the passive's name with one space between them. With no affix, the name stands alone, with no stray leading space.

Today `ItemPassive.GetName` and the verbose branch of `GetDescription` call `NameFormatter.GetItemDisplayName`. `GetName` passes an empty affix. The verbose description passes `PrimaryPassiveLink.Name` as the affix, then appends a space and `SecondaryPassiveLink.Name`. The `NameFormatter` class is being replaced with a smaller one. It has a single affix-joining helper, plus gender substitution for skill names. So these two call sites have to move to that helper. I keep the arguments exactly as they are rather than building the string inline here, so every caller joins affixes the same way.

The new helper returns the name unchanged when the affix is null or empty, and otherwise returns the affix, a space and the name. `GetName` should therefore equal `passiveData.GetName(false)`. A verbose description whose primary link has an empty name should start with the passive's name and no leading space. Any other callers of `GetItemDisplayName` in the project still need a look. Tests should cover `GetName`, and the verbose description with a named primary link and with an empty one.